Some local variables in the settings menu panel have vague names. The one holding the privacy policy entry hidden on GearVR servers is just called `menu`, which hides what it holds. Give it a name that says what it is, with behaviour unchanged.

When the sync client is valid and `m_ObjectSync.m_ServerPlatform` is "GearVR", the panel uses `Items.Find` to get the item whose `SettingMenuType` is `PRIVACY_POLICY` and deactivates its `gameObject`. The result is stored in a variable named `menu`. That reads as if it were the whole menu, not one `SettingMenuItem`. This matches the generic names I'm replacing elsewhere in this pass: `object_sync` holding a `MenuContext`, `component` holding the thumbnail `SpriteRenderer`, and `key` holding the SYNC setting value.

I'm renaming it to `privacyPolicyItem`, which describes the found item. I'm keeping the lambda, the condition and the `SetActive(false)` call exactly as they are, so the lookup and the GearVR check behave the same. Because the variable is local to this block, no other code has to change. No test should see any difference. Compiling and checking that the privacy entry is still hidden on a GearVR server is enough.